Villagers do not reliably alternate between home and their workplace. The next destination depends on where they last meant to go, not where they actually were. A villager already standing on its destination chip can stall instead of going inside. The simulation's work and visit activity suffers.

Today the routine that picks where a villager goes next chooses `house_` when `target_` equals the work building or there is no work, and the work building otherwise. `target_` is the building the villager last set out for, not one it reached. If a trip never ends in `EnterBuilding`, the toggle still flips and the villager can bounce the wrong way. When the goal's `mapchip_` is the villager's own chip, `GoTo` is called anyway. It probably finds no route, so the villager never enters.

I'll remember the building the villager actually entered, recorded in `EnterBuilding` from `target_`. The next goal then follows that. Coming from home, or at the very start, the villager goes to work, or home if it has no work. After anything else it goes home. If both are missing it does nothing. If the goal is on the current chip, I set `target_` and enter directly. A test should run the village for a while and check that a villager holds a field workshop, the tea house gets visitors, and the monthly reports are nonzero.